In BattleIconSlot, the result of the config lookup by battleInfoID is held in a variable named "temp", in both the constructor and RecheckID. The name hides what it holds. This is part of a wider naming cleanup. The variable should get a descriptive name, with behaviour left exactly as it is.

In the constructor and in RecheckID, BattleIconSlot calls GameController.GetConfigByID(battleInfoID) through SingletonMono and stores the result in a local named "temp". When the result is not null, the constructor sets iconID to 0 and copies idPosition from it. RecheckID copies idPosition only when the config exists and its value differs from the current one. The name "temp" tells a reader nothing. Other tables are getting the same kind of cleanup, such as "rows" in MissionWaveConfigTable and the GetRadomReward spelling fix. So I am calling it "config" here, which matches the method it comes from.

This is a pure local rename. The null checks, the comparison and the assignments stay the same, and the else branch in the constructor is untouched. Both variables are method-local, so no callers or other files need changes. An existing test of BattleIconSlot construction and RecheckID should pass unchanged. I have no reason to add new behaviour or extract a helper for the duplicated lookup, because that would go beyond a naming change.